The designer menu has no entries for the packing boxes and users-with-access codebooks. Users need to open these from the menu tree like the other codebooks. Opening a codebook that needs no parameters should not force callers to pass an empty parameter array.

ShowGivenCodebook(Type, string, CodebookParameter[]) finds an existing codebook by type and context, or creates one, applying the parameters only at creation. Every caller must pass an array, even when there are no parameters. The menu dispatcher needs two new cases, 600000210 for PackingBoxesCodebook and 111007 for UsersWithAccessCodebook. Each opens its codebook with an empty context and no parameters. Marking the parameter params lets those call sites pass just the type and String.Empty. I prefer this to writing a dedicated Show…Codebook method for each codebook, which is the pattern the other cases follow, and to a separate overload. Existing callers that pass arrays still compile unchanged.

With no arguments the method receives an empty array rather than null. Whatever consumes parameters on creation should probably be checked to make sure it handles an empty array. At the same time I'm dropping unused using directives here and in the sibling files, and replacing the LanguageManagement using with a DockPanelInfo alias. A test should check that both menu IDs open the right codebook, and that a second click reuses the first instance.